The credit request screen and custom data fields misbehave in a few ways. The credit amount label follows the device locale, so it can show a comma as the decimal separator. The increment button stays disabled when no amount has been requested yet. The request-credit overlay can reopen invisible after it was faded out. Decimal custom fields accept only whole numbers. All of these should work on any locale and on first use.

Right now the credit label formats RequestedCreditAmount ?? 0 with "0.##" under the current culture. On locales like German that yields "1,5", and other code that probably reads the label back as a number may fail on it. Passing CultureInfo.InvariantCulture pins the separator to a dot. The increment check compares the nullable RequestedCreditAmount directly with MaxCreditAllowed. With lifted nullable comparison, null < x is false, so the button starts out disabled until something else sets a value. Coalescing to 0, as the label line already does, is the smallest fix. The decrement check has the same nullable form, but null > 0.25 being false is the right result there, so I leave it alone. For Decimal fields the input type is only ClassNumber, the same as Integer, so the keyboard offers no decimal point. Adding NumberFlagDecimal fixes that.

The overlay fades in with an AlphaAnimation from 0 to 1. The View.Alpha property is a separate thing, and if a dismiss path sets it to 0, the next show animates an invisible view. Setting Alpha to 1 before making the view Visible covers that. I should check how the dismiss code actually hides the overlay. Tests should cover a null amount enabling increment when the max is positive, a label formatted with a dot under a comma locale, and repeated open and close of the overlay.